The feedback score dialog still builds on the deprecated platform DialogFragment, while the app is moving to AndroidX fragments. It should run as an AndroidX dialog fragment, so it can be shown from AndroidX-based activities, and the "Write a Review" button should still open the store listing.

FeedbackScoreFragment extends the framework DialogFragment, which is deprecated and does not fit an AndroidX FragmentManager. I am going to make it derive explicitly from AndroidX.Fragment.App.DialogFragment. I use the fully qualified name rather than a using directive, because the framework Android.App namespace is probably still imported and a bare name would be ambiguous or resolve to the wrong type. Inside the positive-button lambda of the rating alert, the code calls the fragment's StartActivity to open the market intent. I will instead launch it through alert.Context.StartActivity. The builder's context stays valid, while the fragment may already be detached when the nested alert's button is clicked, and then its StartActivity would fail.

Callers that show this fragment need to pass an AndroidX fragment manager, probably SupportFragmentManager, so they need a look. Overrides such as OnCreateView or OnCreateDialog also need checking against the AndroidX signatures. A test should confirm the dialog shows and that tapping "Write a Review" opens the market URI.